In the audit-log code for user products (table sj_yw_yhxx_cp), the local variable that holds the field-structure array from DbWrite.fileArr is called authData. Nothing about it has to do with authorization. The log-writing methods for other tables give this same value other names. Readers have to stop and work out what the array really is, and the misleading name could push someone to treat it as permission data. I want the naming made consistent and accurate across the DAO log methods, with no change to what gets logged.

The log method for user-product records first loads the old record through UserProductDao.GetModel with yhid, dwid and cpid. It then fetches the table's field structure with DbWrite.fileArr("sj_yw_yhxx_cp") and keeps it in a local called authData. For each of yhid, dwid, cpid, cpmc, zt and last_modified, it compares the old and new values and, when they differ, adds an entry built by DbWrite.RzObjWrite with that array. The private helper RzPubModel calls fileArr with a second argument "1", stores the result under the same name authData, and passes it to DbWrite.fileWrite to fill in the common log object.

Behaviour is not the problem. The name is. The array describes fields, and the comment next to the matching call in the sj_yw_yhgx DAO says exactly that: it gets an object's file structure. Calling it authData suggests authorization or credentials, which it has nothing to do with. The sibling DAOs each use their own name for the same concept, such as logArray and changearr, and one calls its log result list strSqlList even though it holds log objects, not SQL. That inconsistency is why the wrong name here went unnoticed.

I'm going to name the variable after the method that produces it: fileArr. That matches the DbWrite.fileArr call on the same line and reads naturally wherever it gets passed. I considered a more descriptive name like fieldSchema, but it would drift from the DbWrite vocabulary that every DAO already uses, and I want one name applied mechanically in every log method. For the accumulator of log entries in the registration-record DAO, strSqlList is actively misleading, so I'll call it rzArr to follow the existing rz naming for logs. In this file the accumulator is already rzMsg, and I'll leave it alone.

The edge cases are mostly about scope. In the user-product log method, the new name must not shadow anything. fileArr as a local name is distinct from the static method DbWrite.fileArr because that call is always qualified with DbWrite. I should confirm this compiles cleanly in every class, especially any that might have a using static or a member of the same name. RzPubModel has its own local with the same name in a separate method scope, so the two don't collide. Every use has to be renamed: the six RzObjWrite calls and the fileWrite call. A missed one would fail to compile, which at least makes the mistake loud. The "1" argument, the table name string, the comparison conditions and the argument order all stay exactly as they are.

Beyond this file, the same rename applies to the yhgx DAO (logArray) and the ywxx record DAO (changearr), the registration-record DAO gets its strSqlList renamed to rzArr, plus any other DAO with this pattern that I still need to sweep. A test should pin down that the log output is unchanged. For a model whose cpmc and zt differ from the stored record, RzWrite should return exactly two entries, with the same field names, old and new values, and common log content as before. An unchanged model should still produce an empty array.